The Edgars-card step in this loyalty payment test does more than it needs to. It hand-plants a fake card record in the stub store before creating the card. Simplify it so the test only creates an Edgars card through the card service and then checks that the voucher tap still opens the voucher selection.

Right now the test builds an Edgars number from "6003" plus `_store.NewNumber()`, takes a fresh token, and under `_store.Lock` writes a JsonObject straight into `_store.Cards`. That record has Token, CardNumber, CardType "Loyalty", Issuer "Edcon" and CanEarn. Only then does it call `cards.CreateAsync(edgars, "Edgars")`. The point of the step, per its comment, is that an Edgars card gives the loyalty selection nothing to choose. Pre-seeding the store's internals couples the test to the stub's storage shape. It also probably duplicates what `CreateAsync` already records. I still need to check that the stub's create path stores the card with enough data for the refusal to kick in.

I'll call `CreateAsync` with a fixed number, "6003555566667777", and drop the manual seeding and the generated number. The "6003" prefix is kept, which is probably what marks it as Edgars. The assertions stay as they are. Tapping `PaymentOptionTappedCommand` on the voucher must still land on `PaymentVoucherSelection`, and the test then navigates back. A fixed number is fine as long as this test creates no other card with the same number.